Claim flow screens that read the move profile stop building once move-profile view models get their own namespace, because the bare name MoveProfile no longer resolves to the profile data type. Separately, the destination intention choices here should come from the shared dictionary list, like the other lookups on this screen, instead of being worked out from the loaded move profile.

This view model holds the loaded profile in a field declared with the bare type MoveProfile. With a new ViewModels.ViewModels.MoveProfile namespace sitting beside the Finances namespaces, the compiler probably resolves that name to the namespace. I qualify the field as Services.DTO.MoveProfile.MoveProfile, the same as in the claim screen and the expense-details base class, rather than renaming the new namespace or adding an alias per file. InitializeDestinationItems currently builds its list through TripDestinationIntentions.ResidenceTypeIntentions, passing _moveProfile and desIntentionId.

I fetch the items with _dictionaryService.Get("destinationintensions") instead, using a plain string key as the expense-details code now does for provinces and vehicle types. The key has to match the dictionary name the service actually serves, unusual spelling included, so I still need to confirm it. desIntentionId no longer shapes the item list, and selection still falls to the first item. A test should check that the list is filled from that dictionary call, that the first item is selected, and that an empty dictionary leaves Selected null without throwing.